Reading a connection string by key from the app's configuration fails with "Chave não encontrada…" whenever the key is not the first entry. This happens even though the key exists and IsKeyExists reports it as present. The read should find the key anywhere in the connection strings collection, including inherited entries.

Today the read path checks that the ConnectionStrings collection is not empty. It then compares only the Name of entry [0] against the key. The comment justifies this by saying SaveInConnectionString clears the collection and keeps a single entry. That assumption breaks as soon as the collection holds more than one entry, for example inherited entries from machine-level config, which probably come before the app's own. The lookup then throws for a key that exists. It also disagrees with IsKeyExists, which, going by the comment I'm writing, searches every entry.

The collection's string indexer already searches by name and returns null when nothing matches. So I'll check the indexer for null instead of comparing position zero. This is the same accessor the return statement already uses. I'll keep the empty-collection check and both error messages. A test should have the key in a non-first entry and assert that its value comes back. It should also pin down that a truly missing key still throws the not-found AppException.